The duplicate-position checks in World's object spawning and adding code are hard to read. They build their warning and error messages from an object array passed to string.Concat, and they compare objects through explicit casts to object. I want these written in plain, idiomatic form, with the same messages and the same behaviour, so the code is easier to maintain.

Both methods check whether something already occupies wo.Position. The spawning path searches m_newObjects for an entry at the same position, logs a warning and returns null. AddObject checks ObjectLayer at that cell and logs an error if a different object is there. The message text is fine, but building it as a string.Concat over a new object[] is noisy. Ordinary + concatenation gives the same text: each operand is turned into a string the same way, and a null occupant becomes an empty string in both forms. So I'll switch to +.

The casts to object in AddObject force a reference comparison. Dropping them is harmless only if WorldObject, or one of its base types, does not overload ==. That still needs a look. If an overload exists, especially a Unity-style one that treats destroyed objects as null, the check could behave differently for stale entries, and I would keep a reference comparison instead. A test should place two distinct objects at one position and confirm the second is rejected with the same message. It should also re-add the same instance and confirm it is accepted.